The loading screen never appears. Calling showLoading nudges the main camera one unit along each axis, and every call pushes it further, instead of showing the Loading object's canvas. Players should see the loading canvas and keep an unmoved camera.

Right now Loading.showLoading translates Camera.main by (1, 1, 1) in its local space. Start does fetch the Canvas into loadingCanvas, but nothing ever reads it. So the loading UI is never shown, and the view drifts a little more on each call. The fix I want is for showLoading to enable loadingCanvas and leave the camera alone. I'm not reaching for a separate overlay or a SetActive toggle, because the Canvas is already cached for this purpose. One edge case: Start has to have run before showLoading is called, or loadingCanvas will be null. That probably holds in practice.

The PartsTests case currently asserts the camera moved by (1, 1, 1), so I need to rewrite it. It should attach a disabled Canvas to the Loading object before Engine.Run, so Start can pick it up. Then, after showLoading, it should assert that the canvas is enabled and that the camera position is unchanged.